The list component chooses its rendered element by comparing `As` against bare string literals such as "ul", "ol" and "div". A typo or a drift in spelling silently renders nothing. The element choices should come from one shared, named set of values, so the supported kinds are defined in a single place and are easy to discover.

Right now `BuildRenderTree` checks `As == "ul"`, `As == "ol"` and `As == "div"`. For each match it opens that element, sets `class` from `ClassNames()` and adds `ChildContent`. The literals are repeated wherever the values matter. Any mismatch falls through every branch and produces empty output with no error. I want the comparisons to read from named constants, `Types.UL`, `Types.OL` and `Types.DIV`. That matches the direction elsewhere: the loading component now builds its size class from `CssClass.SizeFormat` rather than an inline string. I'm keeping constants instead of switching `As` to an enum, because an enum would change the public parameter type and break existing markup that passes strings.

The constants must hold exactly "ul", "ol" and "div", or the current behaviour changes. The element names passed to `OpenElement` stay literal. Sequence numbers stay the same. A test should render each of the three values and check the tag, class and content. It should also confirm that an unrecognised `As` still renders nothing, as it does today.